The host session decides whether a game object is gone by checking whether it is still in the engine's object list. That check only changes after the end-of-frame flush. It also scans the whole list every time and is repeated in places where it can never filter anything out. The summary printout builds its bars, pictures and buttons lines from three near-identical blocks. The game screen's hero marker is made as a scene object and then torn out again. I want one clear notion of "destroyed" and a tidier session with the same output.

Right now Session is split into two partial declarations in one file, plus a small Extensions class. Its `destroyed()` extension returns true when `Engine.Objects` no longer contains the object. `Live()`, the invoke loop, the Update and OnGUI passes, the command lookup and `Find` all call it. Because it is defined against `Engine.Objects` itself, `Engine.Objects.Where(g => !g.destroyed())` is a tautology: every element of the list is in the list. In the command lookup and in `Find`, that filter costs a linear `Contains` per object and removes nothing. So I can drop it there without changing behaviour.

In the frame loop, the check matters when a behaviour is destroyed partway through the frame. The code flushes destroyed objects only in `FlushDestroyed` after OnGUI. Whether `destroyed()` becomes true before then depends on whether `Destroy` pulls the object out of `Engine.Objects` at once, and I still need to check that. I want the engine's GameObject to answer this itself, through a `Destroyed` property on the object. Then the session asks the object rather than searching a list. I'm assuming that property exists or is being added alongside this work, and that `Destroy` sets it when it is called, not at flush. I'll confirm that, because the Update and OnGUI guards are only useful if it flips right away. If it only flips at flush, the guards behave as before, just without the scan.

Once the extension is gone, nothing justifies the second partial block or the Extensions class. I'll fold the drawing half back into one `Session` class and make it non-partial. I'll check that no other file declares a part of Session before removing the modifier.

The summary printout repeats the same pattern three times. Each block takes the active objects, gets one component kind, filters it, formats it, joins the results with spaces, and prints only if the result is non-empty. I'll write a generic helper that takes the label, a predicate and a formatter. The three calls then keep their exact conditions: sliders with `maxValue > 0`, images with a sprite whose name doesn't end in 透明, and all buttons, marked "(off)" when not interactable or not enabled. The labels and the empty-line suppression stay the same, so the output text shouldn't change. The null check on `GetComponent<T>()` moves into the helper before the predicate runs. That's why the image predicate can still dereference `sprite` safely.

The scene builder also touched liveness in an awkward way. For 遊戲畫面, the generic fill created a `Character` GameObject, and a post-step deactivated it, called `Engine.Remove` on it, and then pointed the loader's `Character` field at `GameObject.Prefab("Character")`. It's cleaner to put the prefab into `shared["Character"]` before any script is filled, so the loader picks it up like any other shared reference. No stray object then enters the scene only to be removed. I'll pull the reflective AddComponent call into a small `Add` helper there too, since it appears twice.

For tests, I want the printed summary for each scene, with its bars, pictures, buttons and gui lines, to match the current output. A behaviour that destroys another during Update should stop that one from getting its OnGUI in the same frame. Invokes whose target has been destroyed should not fire. `Find` and the typed-command lookup should not see destroyed objects after a flush. On the game screen, no object named Character should be listed, and the loader should still hold the prefab.